Map search can hang for good when the suggestion service's reply is cut off partway through an array. The parser keeps waiting for a closing bracket that never arrives. A truncated reply should instead end where it stops and keep the items read so far. A string value that is just punctuation, such as ",", should also stay a value rather than be taken as structure.

When GetObject reaches the end of the input, the token reader returns null. That null matches none of the branches and falls through to the final else, which wraps it in a new JObject. Since the result is not null, the array loop in GetObject adds it and asks again, and it never returns. The simplest fix is to treat a null token like "]", which ends the array and keeps what was read. With input like the test's unclosed suggestion array, that should leave two items. I need to check that the callers cope with a missing closing brace as well.

The string case has a second fault. The reader drops the opening quote, so a value of "," or "]" looks exactly like a separator or a bracket to whoever compares tokens. I keep the opening quote in the token so that comparison fails, and strip it in the final else. TrimStart would also strip extra leading quotes, but escaped quotes already end a string early. A test should pin down the truncated reply finishing within a timeout, with the right item count and query text.